Three problems in the floor plan view. After a paste, the tool selected beforehand (a shade, area template, RFI, area-function device or riser) is not re-armed when the same object is still selected, so the user has to pick it again. Reading whether shade draw mode is selected can throw when no stored preference value exists. When the floor plan instance is reset, floor validation for area templates and risers stays attached to the old canvas. Restoring after paste should always re-activate the matching handler, and a reset should leave no stale validation behind.

The last-selection restore code reassigns the remembered object through each property setter and relies on the setter's change handler to pick the matching handler type. The comment above it already says that a setter given the value it already holds does nothing. During a paste the selection is usually still held, so for shade parameters, area templates, RFIs, area-function devices and risers no handler runs and the tool is not re-armed. Separately, the shade draw mode getter returns `isShadeDrawModeSelected.Value`. That nullable is only set when a preference is found, so `.Value` can throw when it is null.

For the restore, I will keep the setter assignment, which updates state and notifies bindings when the value really changes. Then I will call the change handler directly: `OnSelectedShadeParametersChanged`, `OnSelectedAreaTemplateChanged`, `OnSelectedRFIChanged`, `OnSelectedAreaFunctionDeviceChanged`, and `OnSelectedRiserChanged(selectedRiser)`. The riser call passes the backing field, which the setter has just updated. I could instead make the setters fire even for equal values, but that would change behaviour for every other caller and cause extra notifications. The direct call limits the fix to this path. I will extend the comment to explain this. One cost: when the value does change, the handler probably runs twice, once through the setter and once directly. I need to check that these handlers can run repeatedly without doubling subscriptions or state. The template, fixture stamp and power-assignment branches get no direct call here; whether they need one still needs a look.

For the getter, `?? false` keeps the existing meaning of "not selected" when no preference exists, and it matches the method's other `return false` path.

In the reset path, the code removes the `ViewStateManager` subscription and nulls `instance`. It never clears the floor validation it set up for area templates and risers. I will call `SetFloorValidationForAreaTemplates` and `SetFloorValidationForRiser` with the canvas cast to `DrawingCanvas` and a null argument, before `instance` is cleared. I need to confirm those methods handle a null canvas cast.

Tests should cover three things. Pasting with a shade or riser still selected should leave the matching handler active. The shade mode getter should return false, not throw, when no preference exists. After a reset, the old canvas should hold no validation.